Operations fetched for a patient or a department history come back in an order that doesn't match the operations list on screen. The data class only knows "by number" or "by date ascending", while the environment setting for operation order offers newest date first (then by operation division) or operation division first (then newest date). Output built from this data therefore lists operations differently from what users see. The fetched order should follow the configured operation sort setting, so that it matches the screen list, with plain serial-number order as the fallback.

Today the class keeps `_sortMode` as an Integer, where 0 means serial-number order and anything else means date order. `getOrder` then sorts by history number, department number, `OPE_DT` ascending and serial number. The joined query `SQL_SEL_PLUS` brings in the division name, short name and fixed code from `MTM_OPE_DIV` through alias D, but not the division's display order. The screen's operations list sorts by the environment setting instead: date descending then division display order, or division display order then date descending. The integer switch can't express either of these, so the two orders drift apart.

I plan to make the constructor take the environment setting's sort type, `XCM.clsConst.Enum_SortOpe`, and default the field to `eNone`. That way callers pass the configured value straight through and don't have to translate it into a magic integer. `getOrder` becomes a Select Case. For `eSptDtDecre` it orders by `A.OPE_DT DESC, D.DSPORDER, A.OPE_DIV`. For `eSptDivAsc` it orders by `D.DSPORDER, A.OPE_DIV, A.OPE_DT DESC`. Any other value falls back to serial order. Every branch still leads with `HSP_HISTORY_NO, CH_NO` so a whole-patient fetch stays grouped by history, and every branch ends with `OPE_SERIAL_NO` so ties are deterministic. I keep `A.OPE_DIV` after `D.DSPORDER` because divisions with equal or missing display order still need a stable grouping. I also add `D.DSPORDER AS OPE_DIV_DSPORDER` to `SQL_SEL_PLUS`, so consumers of the DataTable can see and reproduce the order if they need to.

There is one trap. `getOpeCh` currently appends `getOrder()` to a bare "SELECT A.* FROM MTI_OPE AS A" that has no D alias. Once `getOrder` refers to `D.DSPORDER`, that query would fail for the two new modes. I could add the join there, but `getOpeCh` fills `datMTI_OPE_OneRec` records for editing and updating, not for display. So I give it a fixed serial-number ORDER BY and keep `getOrder` only on the joined queries. The other methods in this file that use `getOrder` still need a look to confirm they all build on `SQL_SEL_PLUS` or otherwise have the D alias.

On edge cases, the division master is LEFT JOINed. An operation whose division code has no master row will have a null `DSPORDER`. Where nulls land in an ascending sort depends on the database, so such rows may group at one end. That matches the screen only if the screen's own query behaves the same way, which is worth checking. A null `OPE_DT` sorts similarly under DESC. Operations on the same date and division still come out in serial order.

Callers of the old `New(Integer)` constructor have to change. Anything passing 0 or 1 now needs to pass the environment setting's value, and those call sites still need a look, especially if Option Strict is off and an integer would silently convert to an unintended enum member. The test and care data classes get the same treatment with their own sort enums and `DSPORDER` columns, so the three record types stay consistent.

A test should pin down three things for one patient with several histories, dates and divisions. With `eSptDtDecre`, rows come newest first and then by division display order within a date. With `eSptDivAsc`, rows come by division display order and then newest first. With `eNone` or the parameterless constructor, rows come by serial number. It should also check that `getOpeCh` runs under every mode and returns serial order, and that `OPE_DIV_DSPORDER` appears in the joined table.